In ModelHP, three spots are hard to follow because of vague temporaries. The prefab name swap for High effect level uses `str` and `tmp`. The death explosion is held in `gg`. RecursiveDeepActivation copies its loop variable into `d` and `s`, which are declared outside the loop. Maintainers have to trace each one to learn what it holds. I'd like these renamed and scoped so they say what they mean, with exactly the same behaviour: the same prefab is picked, the explosion gets the same damage and position, and activation recursion is unchanged.

Today the effect-level branch sets `str` to "_low" only when effectLevel is High and to "" otherwise. When `str` is non-empty, it strips that suffix from explosionObject.name into `tmp`. If the name changed, it loads "Prefab/particles/WeaponEffect/" plus `tmp` from Resources. I'll rename these to `lowSuffix` and `highName` and declare `highName` where it is assigned, dropping the separate null initialisation. The condition, the Replace call and the load path stay exactly as they are. Replace still removes every "_low" occurrence, not only a trailing one. That behaviour is kept deliberately, since this is a rename and not a fix.

In the explosion spawn, `gg` becomes `explosion`, declared and instantiated in one statement. The Boom_Remover lookup still runs before the null check on the instance, and the damage setters still both receive attackPower cast to float. The null check still guards only the position assignment and the BombEffectAmountManager.Add call. I'm keeping that order as is so nothing changes in this pass.

In RecursiveDeepActivation, the foreach over dst copies `_d` into an outer `d` and assigns `s` from src.Find. I'll make `d` the loop variable itself and declare `s` inside the body. Nothing after the loop appears to read the outer `d` or `s`, but I'll check the rest of the method to confirm the narrower scope compiles.

No other files need edits. A test should confirm two things. First, a High-level model whose prefab name ends in "_low" still loads the non-low prefab, while other levels keep the assigned one. Second, the spawned explosion sits at the model's position with both damage values equal to attackPower.